The product endpoint cannot map a single product read through the built-in properties query. The catalog mapper only accepts the product base model for its meta and built-in-property output, so the query result cannot be passed to it. The query result carries the same fields, but its definition is a nested type. A single product should come out with the same meta and built-in properties as a product from a list, including when it has no definition. The mapper should also stop referring to a models namespace it does not need.

The mapper's AddMeta and AddBuiltInProperties currently work on ProductBase. The entity type and the optional legacy URL are passed alongside. The controller that loads one product now gets a ProductBuiltInPropertiesQueryResult, and there is no overload for that type, so the call fails. The query result has the same fields as ProductBase: audit data, ids, SKUs, names, descriptions, display flag, sort order, parent category and the primary and thumbnail image data. The only difference is Definition. It is a nested type with Guid and Name, while ProductBase uses a SelectableField.

I could copy the mapping logic into new overloads for the query result. That would duplicate every field assignment in two places, and the two copies would drift apart. Making the query result inherit from ProductBase is blocked by the differently typed Definition. So I will add thin AddMeta and AddBuiltInProperties overloads that convert the result into a ProductBase and hand off to the existing methods. The output then cannot differ from the list path. The conversion has to copy every field one by one. It has to map Definition to a SelectableField with the same Guid and Name, and leave it null when the result has no definition rather than throwing. The legacyUrl default of null stays the same in the new AddMeta overload. The using for ZenvaLix.Web.ApiV2.Models is probably no longer used here, so I will drop it. The whole project should be checked to confirm that nothing in this file still needs it.

Tests should show that a query result and an equivalent ProductBase produce the same meta and built-in properties. They should also check that a null definition maps cleanly and that the image fields come through unchanged.